The buy-worker button on the main game screen shows no price. Players can't see how much gold the next worker costs before they tap, and the cost goes up with each purchase, so they end up guessing. The button should show the next worker's gold cost as soon as the game screen is ready. It should update right after a purchase or any other spawn that changes the price, so the number on screen always matches what the next tap will charge.

Right now the panel finishes init by hiding the load shutter, showing content and opening the currency panel. Its Update handles the pending spawn-worker attempt and guide panels, but nothing writes a price anywhere. BaseFieldManuallySpawnSupplySystem can already compute GetSpawnWorkerGoldCost from the BaseFieldData. BaseFieldData also has an isSpawnWorkerDataDirty flag, which the spawn systems probably set when the worker count changes. So the cost is available. It just isn't displayed.

I'll add a public Text field for the label on the button and a small refresh method. The method reads BaseFieldData from the singleton entity. If the dirty flag is set, or the call is forced, it writes the cost string, clears the flag and writes the component back. I call it forced once at the end of init so the first value appears right away. After that I call it every frame from Update, but only while the StageData singleton says the stage is interactive, because a stage that is still loading has no base field entity to query. I could recompute the cost every frame instead, but that repeats the same work and rebuilds the string constantly. Watching the existing dirty flag only redraws when something actually changed. One catch is that this panel now consumes the flag, so I still need to check that no other reader depends on it staying set.

The test should check that the label matches GetSpawnWorkerGoldCost before any tap. After one purchase, the cost should differ from the first value and the label should show the new value. The buyWorkerCostText reference also has to be wired to the Text under BuyWorkerButton in the scene or prefab.